Several size and count helpers have names that do not match what they compute, which makes the vector and allocation code hard to read. The element size is 12 bytes for Maestro search results and full-result items, yet their buffers are sized by a helper named for floats. The 40-byte ResItem64 buffers are sized by a helper named for edges. The edge vector's element count comes from a helper with an unexplained "2" suffix. I want each helper named after the data it really serves, with no change in behaviour, so readers and maintainers can trust the names.

Right now AllocateMaestroResults and AllocateFullResItems both get their byte count from GetFloatAllocationSize. That helper multiplies by 12 and returns uint.MaxValue once the count is above 357913941, so nothing in it relates to floats. The ResItem64 reallocation paths use GetEdgeAllocationSize, which multiplies by 40 and saturates past 107374182. That 40 matches the `newCapacity * 40` end pointer and the `offset + 40` placement next to those calls, so the helper is really about ResItem64. EmplaceReallocate for EdgeItemVector calls EdgeCount2, which divides the used span by 28. That is simply the edge count.

The arithmetic is correct, and only the names mislead, so I am renaming rather than rewriting. I could add separate per-type helpers, for example one for FullResItem and one for MaestroSearchResult. The code itself suggests this split, but it would duplicate identical saturation logic, so I keep one 12-byte helper and name it for results. I still need to confirm that FullResItem is 12 bytes, since it shares that helper. I also need to check that renaming EdgeCount2 to EdgeCount does not clash with or shadow another member of the same name and signature.

Every caller has to move together. These include the assignment helper that compares capacity against EdgeCount, the ResItem64 grow and emplace paths, and the Maestro and FullRes allocators. The same cleanup also covers related misnamed helpers elsewhere: the range "Begin" functions that actually commit, the capacity checks named "Empty", and the ResItem pointer accessors. Tests should confirm that behaviour is unchanged. The 12-byte helper should return count times 12 up to 357913941 and uint.MaxValue above it. The 40-byte helper should do the same at 107374182. EdgeCount should equal the used span divided by 28.